In the line-pattern analysis, the grid refinement panel for the second view shows the wrong grid: after a view's grid is refined on its own, the preview and the refinement textboxes (grid width and so on) show another grid's values, including after a saved session is reopened. The global background set in the parameters also fails to reach the last second-view entry, so a single second view never gets it. Both should reflect the view actually being edited.

When the refinement panel is filled, the code draws getData().grids[idx] into secondViewRefinement_picturebox and passes the same grid to actualizeGridRefinementTextboxes. The grids list probably holds the first view's grid at position 0 and the second-view grids after it, so idx is off by one and the panel shows the grid one slot earlier, which is the first view's grid when idx is 0. This only becomes visible once a second-view grid differs from the grid one slot before it. I will read grids[idx + 1] in both places; I should still check that idx cannot reach the last element, so that idx + 1 stays within the list. The global background copy loops while i < ev2.evaluationParameter.Count - 1, which leaves out the last parameter and result, and with one entry it copies nothing. The bound should be Count. contrastResults is indexed with the same i, so I need to confirm it has at least as many entries.

Tests should pin down both fixes. One sets GlobalBackground to 400, grids, and expects the second view's evaluationParameter[0].globalBackground to be 400. The other widens grids[1] only, reopens the session, and expects the gridWidth NumericUpDown in the refinement control to equal grids[1].gridWidth.